The weather system sets a weather id and has rain and glow settings, but nothing falls on screen while it runs. Rain, thunderstorms, snow, leaves, sakura and glow all look like clear weather. While a weather is active and effects are allowed to reach the player, its particles should keep appearing around the view at a steady rate. Each weather needs its own density: rain should be dense, thunderstorms denser still, and leaves and sakura sparse. Standard weather should show nothing. Without this, the weather setting has almost no visible effect.

Right now the weather class only holds its id tables and the rain and glow settings, and handles setup and position refresh. It has no per-frame hook. Background__Manager's _Update only advances period. So no code ever asks the effect system for weather particles, and that is the whole gap. The effect system already has background entries for rain, snow, leaf, sakura and glow, and rain takes a type that tells rain and thunderstorm apart. What is missing is a steady caller.

I'll give the weather an _Update and call it from Background__Manager._Update right after period._Update. Inside it I gate on Term__Effect() and on id not being _id.standard. Then I use Term_Timer with one timer field and a per-weather interval to decide when to spawn one particle. I keep the intervals as readonly floats in a nested _Effect.Interval class, matching how _Rain and _Glow already hold their constants: rain 0.02, thunderstorm 0.01, snow 0.1, leaf and sakura 0.4, glow 0.3 seconds. I pass Vector2.zero as the position because the effect itself decides where the particle goes around the view. Thunderstorm reuses the rain effect with the thunderstorm type and does not get a separate effect id.

The interval lookup falls back to the glow value for any id it doesn't match. Standard weather never reaches the lookup because of the guard. One timer is shared across all weathers, so after a weather change the first particle may come a little early or late. I think that is acceptable. If the timer doesn't reset on change, a switch from leaf to rain may briefly keep the old timing, depending on how Term_Timer handles overshoot. I still need to check that.

A test should check these things. Standard weather spawns nothing. Nothing spawns when Term__Effect is false. Each weather spawns about one particle per its interval and uses the right effect id. Rain and thunderstorm each pass their own rain type. It should also confirm that the manager's update actually drives the weather update.